Action key classes such as EmailAttachment expose DeleteKey, InsertBeginKey, InsertKey, ListKey, SelectKey and UpdateKey as plain public properties. No shared contract covers them, so callers can only use these keys by knowing the concrete class. We want every action class with the standard CRUD key set usable through one common interface. Then generic code can read the keys from any of them the same way.

Today EmailAttachment implements only IActionClass. Its six key properties are ordinary public members. ListKey, SelectKey and UpdateKey return the List, [Select] and Update constants. InsertBeginKey and InsertKey return String.Empty, and by its own comment DeleteKey does too, because the class has no Delete or Insert constants. Code that wants these keys polymorphically has nothing to cast to. I plan to have the class also implement IActionBasic and bind each existing property to it with an Implements clause. I'll do the same in ConfigurationPackageAssoc, CESMonitor, ConfigurationPackageFields, ConfigurationPackageCategory and WorkOrderProjectPackage.

Binding the existing properties keeps their names, public visibility and return values unchanged. That is better than adding separate explicit members that duplicate them. The empty-string keys are the edge case. Any generic consumer has to treat String.Empty as "operation not supported" and not as a valid key, and I should look at whether current callers do that. IActionBasic probably declares exactly these six read-only string properties; I need to confirm it, or the Implements clauses won't compile. A test should cast EmailAttachment to IActionBasic and check that ListKey, SelectKey and UpdateKey match the constants while DeleteKey, InsertBeginKey and InsertKey are empty.